ServiceTests defines its own private helper for running a static class's coroutine on a throwaway object. Other tests probably need the same thing. The ability should live with the shared scene-placement helpers so tests don't each redefine it. The interstitial test should behave exactly as before.

Right now ServiceTests has a nested private MonoBehaviour, IEnumeratorRunner, with a static Run method. Run creates a GameObject named "Runner", adds the component, and starts the given IEnumerator on it. The interstitial test uses this to drive AdvertManager.Interstitial_Show_Coroutine. AdvertManager isn't a script that can start coroutines itself. The helper is correct, but it is trapped inside one test class, so any other test needing the same thing would have to copy it.

I'll move it into SceneObjects, which already gathers helpers that place objects the way a scene or caller would. There I'll expose a public RunCoroutine with a private empty Runner MonoBehaviour, keeping the object name and behaviour the same. The test loop then calls SceneObjects.RunCoroutine, and the nested class goes away. The runner objects are never destroyed. That is no worse than today, because each test presumably starts from a reset Player. The existing test should still show BAG_Startup loaded after 20 frames on both passes.